The WTTB table code looks up its column names (WT001 to WT008) on a separate column-info object instead of the WTTBTableValue type that holds the row values. The UIDCA table is moving to keep its column names on its own value type under short names, and WTTB now stands apart from it. The same column names should come from one place next to the values. Row reading and WHERE-clause building must keep matching and producing exactly the same column names as today, so existing data and queries still work.

Two places in this file need column names. When a row comes back, the code walks the key/value pairs. It compares each key case-insensitively, using string.Compare with true, against _objTableColumnInfosNRowValues._sTable_WTTB_WT001 through WT008, and on a match copies the value into the matching _sWT00xValue on objWTTBTableValue. When it builds a filter, the same instance fields supply the column name. Each one is joined to sRel and to a quoted value with single quotes doubled. The _sSetEmptyValue sentinel becomes an empty string, and clauses after the first are joined with sAndWhereKeyWord.

The trouble is where those names live. They hang off an instance of some column-info-and-row-values object, even though they describe WTTBTableValue, the type this code fills and queries. In the other table file, UIDCA names already live as members on UIDCATableValue itself and are losing the "ColunmName" suffix, so that _sCA001 sits beside _sCA001Value. I want WTTB to follow the same pattern. Each name then comes from the type itself as _sWT001 to _sWT008, beside _sWT001Value and the rest, with no detour through a separate object.

The code suggests another route: write the literals inline, as the TA table does with "TA009", "TA012" and so on. I'd rather not. Literals repeated across the parse path and the query path can drift apart, and one typo in either place fails quietly. A single named member per column on the value type keeps both paths tied to one definition. Keeping the old instance fields as the source would leave WTTB as the odd one out. It would also keep this code tied to _objTableColumnInfosNRowValues for nothing more than string constants.

The risk here is silent. If a new member's text differs at all from the old field's value, the parse loop just skips that column. It falls through the if-chain without setting the field, and no error is raised. On the query side, a wrong name only fails at the database. So I need to check that each _sWT00x holds the same string the old _sTable_WTTB_WT00x held. Case differences would still match in the parse loop, but they would change the SQL text. I should also check whether _objTableColumnInfosNRowValues is still used elsewhere in this file or by other callers. If WTTB was its only reason to exist here, it may be dead. If it isn't, I leave it alone.

The rest of the work is the members on WTTBTableValue themselves, if they don't exist yet. They have to be reachable through the type name, since both paths now use WTTBTableValue._sWT00x directly rather than an instance. Then I should search for any other reference to the _sTable_WTTB_ fields so that nothing still points at the old names. The quoting, sentinel handling and AND joining stay exactly as they are; only where the column name comes from changes.

A test should feed a row dictionary with keys WT001 to WT008, some in different case, and assert that all eight value fields are set. An unknown key should leave them untouched. For the query builder, it should set a few of the eight values, including one equal to _sSetEmptyValue and one containing an apostrophe. It should then assert the exact WHERE string: the column names, the relation operator, the doubled quote, the empty literal for the sentinel, and the AND joins only between clauses.